The fetch services in BraviLor.Scripts.Services are hard to follow because of misleading names and scattered route strings. In the root development info service, the cached result is called a "group" info, the web API method's parameter is called rootDevelopmentInfo even though it is a plain DevelopmentInfo, and the request URL is held in a variable named apiResult. Sibling services have similar problems. Names should say what each value actually is, and route paths should come from one shared place, so that the services read the same way and endpoints are easy to find and change. Behaviour must not change.

In the root development info service, the public method loads a RootDevelopmentInfo either from the local file or from the web API, depending on IsLoadingFromCache. It then stamps the Id, caches the result in _rootDevelopmentInfos and returns it. The local variable holding that result is named developmentGroupInfo, which is wrong for the type. GetFromWebApi takes a DevelopmentInfo but calls it rootDevelopmentInfo. The URL built from ApiUrl and Constants.Routes.GetStartupInformation is stored as apiResult, which reads like the response rather than the request. Someone reading this could easily mix up the incoming development info with the returned root info, because those two objects are exactly what the names confuse.

My plan is pure renaming. The result becomes rootDevelopmentInfo, the parameter becomes developmentInfo, and the URL becomes requestUriString, which matches the name the plot, local area, gallery and GDPR services already use. GetFromLocal can return Parse(data) directly; the temporary variable adds nothing. Nothing else changes: the Registration-Key header, the saved file path (still the development Id plus FileName) and the caching by key all stay as they are. Because the parameter rename touches the header value and the save path, I have to make sure every reference moves together, or the old name will break the build.

The same pass covers the sibling services. I replace inline route literals such as "api/v1/GetPlots" and "v2/CreateCustomer" with Constants.Routes entries, so those entries have to exist and produce exactly the same strings. I also rename GetRootPlotContainersServiceService, and its registration probably needs updating too. Tests should check that every service still requests the same URLs as before and still caches and saves files the same way.